Impact sounds get quieter over time and can end up almost silent. When impacts come in quick succession, a sound can be picked again while it is still playing an earlier, quieter impact, and the lowered volume is then treated as its normal level. Each impact's loudness should be based on the sound's own configured volume and should never drift.

Right now, when an impact plays, the code reads `effectAudio.volume` as the "original" volume. It then sets the volume to `.01f` plus that value scaled by `impactVelocity/impactVelocityForMaxVolume`, plays the sound, and starts `ResetAudioSourceVolume` to put the volume back later. If `ChooseRandomAudioSource` returns the same source before that coroutine has run, the read gives the reduced volume. The new impact scales down from that, and the pending reset probably restores the wrong value, so the level ratchets downward.

I'll remember each source's volume in a dictionary keyed by `AudioSource`, filled only the first time that source is seen. Every later impact reads the baseline from there. I prefer this to stopping or cancelling the earlier coroutine, because overlapping impacts still play and every reset restores the true baseline. One edge case: if something else changes a source's volume on purpose at runtime, the stored value goes stale. A test should fire two quick impacts on the same source and check that the second uses the configured volume and that the source ends up back at it.